A fly-through camera whose path has just one point misbehaves. A single point defines no movement or direction, and the camera probably throws or fails silently at runtime. It should log a clear problem about the path, mentioning the focus, as it already does for other broken paths, and not crash.

FlyThroughReportsBrokenPaths currently feeds the camera three bad setups: no paths, an empty point array, and an array holding a null transform. It checks that the log mentions each one in order. A path with a single point is not covered. Such a path probably has nothing to interpolate toward and no direction to look along, so the camera code likely indexes past the end or divides by zero instead of reporting the problem. The fix belongs in FlyThroughCamera's path validation: a single-point path should be rejected with a message that mentions focus, and it should be skipped the same way the other broken cases are.

The test adds a one-point path built with Point(0, 0). The assertion becomes a single-line regex run with (?s). It still checks the order "no paths", "any transforms", "null transform", and then a message containing "focus". It also uses a lookahead to require that "Exception" appears nowhere in the log from the start of the "no paths" message onward. That way the test pins down both the new report and the absence of an exception anywhere from the first report onward.